Across the forms, every call that shows a dialog through MessageBoxHelper.Show passes its buttons and icon with project-specific types, MessageButtons and MessageIcon. The standard Windows Forms enums already cover the same choices, so the dialog API is harder to read and maintain than it needs to be. The dialog call sites should use the standard framework buttons and icon values everywhere. Every dialog must look and behave exactly as it does now: the same buttons, the same icon, and the same DialogResult for the Yes, No and Cancel checks.

In this form, MainForm shows every dialog with MessageBoxHelper.Show(this, FormStartPosition.CenterParent, text, caption, buttons, icon). The buttons come from MessageButtons (OK, YesNo, YesNoCancel) and the icon from MessageIcon (Error, Warning). The results are compared against the standard DialogResult, as in the unsaved-changes prompt where DialogResult.No sets the form's DialogResult back to None. So input already uses a custom vocabulary while output uses the framework's. MessageBoxButtons and MessageBoxIcon already name every value these sites use, so the parallel enums add nothing.

My plan is to switch each call site to MessageBoxButtons and MessageBoxIcon and change nothing else. The text, the caption ("Zapytanie", "Sprawdź", "Błąd"), the owner and the CenterParent start position all stay the same. The cell-validation handlers keep setting e.Cancel = true after the message. dutyGrid_DataError still disables saveButton. The save prompt that asks YesNoCancel still feeds the same dr value into the logic that follows. The run of switch cases from 0 to 6 repeats the same "Odstąpienie od wprowadzenia danych nie jest możliwe." error. I am tempted to merge it, but that is a separate cleanup and I leave it alone so this change stays a mechanical type swap.

I could instead keep the custom enums and add conversion overloads. That would leave two names for the same thing and keep the confusion this task is meant to remove. Changing the type at the call sites is the honest fix. It also means the helper's signature has to accept the framework enums. I still need to look at MessageBoxHelper itself. Probably it either forwards to MessageBox with casts or maps the custom values by hand. If it casts, the numeric values of the old enums matter. If MessageButtons.YesNo or MessageIcon.Warning did not line up numerically with the framework values, call sites could have been showing something subtly different from what they named. I want to confirm the mapping before I assume the behaviour is unchanged.

The other forms change in the same way. RecipientsForm, WorkTemplateForm, and the EmailSenderForm calls that go through MessageBoxHelper.dcw with strings from StringResources.esp all need the same swap. Why some members have names like dcw and esp is unclear; I keep them and only change the argument types. Other files I have not listed probably use the old enums too, so I will search the whole solution for MessageButtons and MessageIcon. Once nothing references them, the old types can go. Each file also needs the System.Windows.Forms namespace in scope. These files already use FormStartPosition, Cursors and DialogResult, so it almost certainly is.

The edge cases are in the result paths. The YesNoCancel prompts, both in MainForm's save confirmation and in WorkTemplateForm, branch on Cancel and then on No. The helper must still return exactly DialogResult.Cancel, No or Yes for the matching buttons. The delete confirmation in the recipient forms only proceeds on DialogResult.Yes. Error dialogs with only an OK button should return OK and otherwise be ignored by the callers.

A test should check that MessageBoxHelper, given each MessageBoxButtons and MessageBoxIcon value used here, produces the matching buttons and icon and returns the DialogResult of the button pressed. Around the forms, I would pin down three things. Answering No to the leave-without-saving prompt keeps DialogResult at None. Cancel on the YesNoCancel save prompt leaves the data unsaved. A DataError still disables saveButton after the error dialog. Finally, a build with the old enums deleted proves that no caller still refers to them.